When a change is accepted while the updates report is open, the report's counts for that clause no longer match what a newly opened report would show. A clause whose own change has been accepted, with changes on its items still pending, can stay under the wrong heading with the wrong number. The open report should list each clause under the same headings and with the same counts a fresh report would, and should keep doing so as further changes are accepted.

Right now the count refresh in DocumentTabManager starts from the clause's own view, objEntity.GetOutstandingValidateActions(True). That is probably not the same set of actions the updates report starts from when it is built. It then counts distinct item IDs separately per TechnicalChangeType, type 1 for Changes and type 0 for New changes, within the first group that lookup returns. So after 110's own change is accepted, the open report keeps 110 under Changes with 1. A new report instead shows it under New changes with its items' changes. I want to take the actions the way the report does. That means the specification-wide list from m_objSpecification.GetOutstandingValidateActions(-1), filtered to actions whose ItemID is the clause or whose ParentEntityID is the clause. A null parent falls to 0 through GetValueOrDefault.

The counting rule also has to follow the report. The clause appears under Changes while any type-1 action is pending on it or its items, and under New changes while any type-0 one is. Under each heading it carries all its changes, meaning the distinct item IDs in the group, not a per-type split. A null TechnicalChangeType should count as type 0 for New changes, so I use GetValueOrDefault there. The grouping and lookup code stays as it is. Existing test expectations shift: after accepting 110, 120 counts 3 under both headings and 110 appears with 2 under New changes. A test should also cover reopening a saved job, accepting one item's change, and checking that the open report still lists 110 with the remaining change and stays open.